CountryMaster.PopulateRatingMatrixEventMapping has no test coverage. It should return each distinct rating table mapped to a policy, or null when the policy has none. Without a test, a regression could return duplicate rows, rows from other policies, or an empty table instead of null, and nothing would catch it before the screens break.

The test class already has helpers such as UniqueNumber and TestData.Insert, and an XML row builder for the policy/country/matrix mapping, but nothing checks the event mapping lookup. My understanding is that EventMaster.SaveEventTableMapping takes an XML string of rows, each pairing a RatingMatrixId with a PolicyMasterId and an EventListId. PopulateRatingMatrixEventMapping on CountryMaster then reads back the rating tables for a policyId. I still need to confirm whether it returns distinct matrices and whether it returns null or an empty table when nothing matches. The test will expect null.

I will seed three RatingMatrix rows, each with a unique table name. Then I save three event mappings: two point at the first matrix and one at the second, so the first matrix is mapped twice. Passing the first one twice checks that duplicates collapse. Leaving the third matrix unmapped checks that it does not leak into the result. I compare the ids after sorting, because row order is probably not guaranteed. A separate fresh UniqueNumber policy pins down the null return. Unique policy ids keep the test isolated from existing data, so no cleanup is needed. All three calls pass null for the transaction or connection argument, which I expect the methods accept.